The afterlife ghost-hunter code and the forgotten-grave code compare their state fields against bare integers. A hunter case's Stage is checked against 6 for "leaving". Grave phases are checked against 0, 1, 2 and 3, and outcomes against 0, 1 and 2. Nobody can read these checks without knowing what each number means, and a renumbering could silently break one spot. Every stage, phase and outcome comparison should say which state it means, so the lifecycle can be read and maintained. The saved values and the runtime behaviour must stay exactly the same.

In the hunter-spawn path, the current code returns null and disposes a freshly made sim description if the case's Stage is 6. It bails out after instantiation on the same check. In the vehicle step it chooses between ReleaseAfterlifeHunterActor and BeginHunterLeave depending on whether Stage is 6. The 6 means "the hunter is leaving", but nothing in the line says so. The same pattern appears across the related files. Travel, search and banish gating test 2, 3, 4 and 5. A case reset assigns 7. Grave checks use Phase 0, 1, 2 and 3. CommitHunterBanish reads ForcedOutcome against 1 and 2.

The companion policy code already refers to Hunting, Resolved and Ready by name inside its own class. That points to putting named constants on AfterlifeHunterPolicy and ForgottenGravePolicy rather than introducing enums. Switching Stage or Phase to an enum type would change the fields' types. That could affect how the cases are saved and loaded, so I keep the fields as integers and only replace the literals with constants. This means I must make sure each constant keeps exactly its old value. Leaving stays 6, Travelling 2, Ready 3, Hunting 4, Resolved 5 and Done 7. Undetermined stays 0, Won 1 and Lost 2. For graves, Waiting stays 0, Arriving 1, Visiting 2 and Returning 3. If any value shifted, existing saved cases would be read as the wrong stage.

In this file the edits are the three Leaving comparisons. The logic around them stays as it is: the generation and world-closing checks, the Attempts cap of 3, and the ten-minute retry. The other files need the same substitution at every comparison and assignment. I should also search for any remaining bare literals against Stage, Phase, Outcome or ForcedOutcome that I might miss, since a single leftover defeats the point.

For a test, I want checks that pin each constant to its numeric value, so a later reordering fails loudly. A round trip of a saved hunter case in the leaving stage should still be treated as leaving. HunterTravelAllowed with leaving set should accept the return lot only in that stage.